The activity board in the main city shows each activity's text, but the award on an activity cannot be taken: the server only serves title and text. A new test world also starts with no activities, so every test has to build its own. I want a fresh world to come with a few board activities, some carrying an award. Claiming an award should put the items in the bag once. A second claim should be refused, and reopening the activity should show the award as received. A real player expects exactly this, and the test should check it end to end.

Today ActivityBoardListAndText fills w.Bulletins with three hand-made entries. It then opens the board from the HUD button and waits for the first text. It clicks the second row to see its text, removes the third bulletin, and clicks that row to get "This activity is no longer available." The board content comes only from bulletins, which are title and text. There is nothing behind the award button in ContentItem, so 18999 has nothing to answer with and no per-role record of a taken award exists.

I plan to give the world its own list of board activities, separate from bulletins, and seed it when a world is created. Bulletins drive the pop-up after city entry and come from bulletin.php, so putting awards on them would mix two things that live apart. The test then opens the board on a fresh role and waits for the first activity's text, "Every new adventurer may take a gift". It clicks ContentItem(Clone)#1/Btn and waits for "The award is in your bag." A second click on the same button must bring "This award cannot be taken." Asking the server with World.CountOf(role, 3001) must give 3. That number pins down that the first claim gave the items and the refused one added nothing. The taken state also has to survive reopening. After I visit row #1 ("Do the daily goals") and go back to row #0, the button label BtnLabel must read "Received". This is probably the flag that 18998 sends along with the award.

The "no longer available" path stays. I remove index 1 from BoardActivities and click row #1, which the client still lists. The server should answer with whatever makes the game show its own message. This probably means that server code which now looks up bulletins for 18998 needs to look up board activities instead.

Seeding a fresh world touches other tests. A new world now probably also carries two bulletins and a welcome notice. So CityEntryShowsSevenDayGiftThenBulletin no longer adds a bulletin; it waits for the seeded text "holds a gift for every newcomer". NoticeReadAndDeleted uses the default "Welcome, adventurer!" notice, and the notice parameter of EnterCity goes away because no caller needs it. I still need to check the remaining tests that count messages or bulletins. They may have assumed an empty world, and the seeded content could upset them.